With ImageAndTextPicker, picking an item does not update the bound selected index, so the view model never sees the user's choice. Setting the custom source to null throws instead of emptying the list. The picker should report user selections to its binding and accept a null source as "no items".

The control hides Picker's SelectedIndex with its own value that flows only to the binding source, while the CustomSourceChanged handler resets the base index to 0. Nothing copies the base index into the hidden one when the user picks something, so the binding stays stale. I'll subscribe to SelectedIndexChanged in a new constructor and assign the base value, read through a cast to Picker, to the hidden property. Overriding isn't possible because the property is hidden rather than virtual, which is why the cast is needed. One side effect is that the reset to 0 in CustomSourceChanged probably raises the event too, so a new list also pushes 0 to the binding. That seems consistent with "every new list selects its first entry", but I should confirm it.

For null, the handler casts newValue and calls Select on it, which throws. Using a null-conditional call sets ItemsSource to null, which clears the items. I still need to check how setting SelectedIndex to 0 behaves on an empty picker.

Tests should cover three things. Changing the base selection updates the bound index. Assigning a null source clears the items without an exception. A new list resets the selection to the first entry.